The FTP test fixture has its own hand-written loop that polls 127.0.0.1:21 until pyftpdlib answers, while other test servers use the shared harness. The fixture should wait the same way as the rest, still stopping early if the pyftpdlib process dies, so startup waiting behaves consistently.

Right now the Tests.Download FTP fixture starts pyftpdlib and then spins up to 100 times. Each pass tries a TcpClient connect to 127.0.0.1:21, sleeping 100 ms on a SocketException and quitting as soon as process.HasExited is true. If the loop ends without a connection, it throws an InvalidOperationException. That duplicates Harness.Listening, which already waits on a port through Until with a 20 budget and a "nothing listens on 127.0.0.1:" message. The fixture could not use it, because Listening had no way to stop early when the server process dies.

I'll give Listening an optional Func<bool> gaveUp and pass it through to Until, then call it here with () => process.HasExited. The System.Net.Sockets and System.Threading usings can go. Until's handling of gaveUp probably needs a check so an exited process fails fast instead of waiting out the budget. I'm also replacing the other probe-a-free-port copies with Harness.FreePort. A test should pin down that Listening returns once port 21 accepts and fails promptly when pyftpdlib exits.